The replay test only exercises the socket layer. It emits SendReplay, GetReplayCount, GetReplayList, VoteOn and GetReplay straight from the emitter with a made-up replay, and it reads the replies through handlers it registers itself. Nothing checks that a replay recorded in a real battle can be saved from the end-of-battle window, sent through the replay list's edit window, listed with the right page count, voted on through the rating window, and then played back in the GameReplay scene to its end. The test should drive that whole path through the client's own windows. Today the real UI flow could break without any test failing.

The current test builds a ReplayMetaData and an empty ReplayData by hand ("local-1", Left vs Right, level 2). It pushes them through lobby.Emiter.SendReplay and registers its own socket.On handlers for GetReplays, GetReplay and ReplayCount. It then asserts on the decoded payloads. That proves the server stores, counts, lists, votes and returns replays. It says nothing about the client's replay windows or about a replay that comes from an actual battle. The comment in the test admits the replay window is not in the host. Once the Loader host scene carries ReplayWindow, ReplayEditWindow and ReplayRatingWindow, that excuse is gone.

I want the replay to be a real one. So the test starts a Skirmish from MainMenuController, waits for the server log to show FindGame, and launches a second client with HostProcess.Start("Loader", "--play", "0"). It then rerolls in CardController and waits for turn 1 on our side. It moves the selected unit to a free available hex and surrenders. Moving first matters: it guarantees the saved replay holds a Move animation, and I can assert that later on ReplayWindowController.CurrentReplay. To click hexes and wait for animations I reuse FollowedTests.Click and FollowedTests.Played. Those are private now, so they need to become internal. For the move's confirmation I reuse PvpTests.Logged with the UnitMove action type, which is why this file needs the Action namespace. I'd rather reuse these than write a second hex-click helper.

After the surrender comes the end-of-battle chain. I press SaveReplayButton and OkButton on EndBattleWindowController, close the DailyQuest window, and wait for the Menu scene with the loader hidden. The client must come back to the menu with no exceptions logged. One detail: the app controller's startup probably needs Service.Instance.InitFields() so that the local replay storage the save button writes to is ready. That is a small production change to make alongside this test.

In the replay list, the Self tab should show exactly one row: the first grid child active, the second inactive. The edit window's Confirm sends it, and I wait until the store has one replay owned by lobby.Me. Switching to the New tab has to trigger ReplayCount with no unanswered requests. PageParent should then have one child, and the row's RightName should contain my user name, since I was the client who joined. The vote goes through ReplayRaitingWindowController: set Artful, then confirm. I assert the stored vote under my user id equals Artful, not just that one exists.

Finally, LoadDisplay fetches the replay. The test then checks that GameState switches to Replay, that the active scene is GameReplay, and that the fetched replay contains a Move animation. It presses ReplayViewController's PlayButton and waits up to 30 seconds for the rating window to reopen, with VSText containing my name. That covers the end-of-playback hook, which the old test never reached.

Edge cases worth watching: the other process's output should go into the failure messages, because a stuck matchmaking is otherwise opaque. The free hex must exclude occupied hexes. The move is clicked twice, select then confirm, on the target hex. After each phase I check for client exceptions, so a failure points at the stage that broke. The old assertions on an empty second page and on Popular sorting go away. The page count from ReplayCount replaces the paging check. I'll also rename the test to say what it now covers.